The elasticity inclusion code no longer builds against the current tensor library: every call that sorts a semi-axis tensor and collects the permutation fails, because the permutation output it receives is no longer an integer array. These callers need to compile and keep working so shape classification, the P factor and the Eshelby tensor can be computed again.

Three places in this file declare a local `permut` as an int array and pass it to `Tensor.Sort(out permut)`: the shape-kind detection that sorts a copy of `_a` before comparing the differences between the sorted entries against 1E-20, `GetPFactor`, and the Eshelby tensor routine that sorts `semiAxis` after its order and length check. The sort's out parameter is now a plain int, so these array declarations no longer match. The smallest fix is to declare `permut` as an int in each spot. I could change the tensor method back instead, but that fights the other changes in the project.

I still need to check every later use of `permut` in these methods. If any of them indexes into it as an array, that code must be rewritten to match what the single int now means, and I need to confirm that meaning in the tensor code. A test should sort a few semi-axis sets with distinct, equal and mixed values, for example a sphere and a prolate shape. It should check that the shape kind, P factor and Eshelby components match known values.